The tax engine still lives under a year-stamped namespace, ZenleRex.TaxEngine2016, so every partial piece of TaxProcessor and its form processors is tied to one tax year. We want the engine under a year-neutral namespace, ZenleRex.TaxEngine, so the same code carries forward across years. The T1032 part of TaxProcessor should compile cleanly there, with its shared state declared only once.

This part of TaxProcessor opens in ZenleRex.TaxEngine2016. Ahead of ProcessT1032 it declares a mix of state: the _IsQuebecReturn, _pensionTax, _t4ARCAPensionTax and _skipT1032Processing fields, abstract T1206LineCol2 through T1206LineCol7 accessors, static limits such as s1Line314Max, the T2204 EI caps and the dividend percentages, and the helpers spouseEngMgr, PreventSpouseTransfers and SelfEmplInc. These are class-wide members, not T1032 logic, and TaxProcessor is partial across many files. Rather than renaming the namespace and leaving them here, I plan to move the namespace to ZenleRex.TaxEngine and drop this block. Other partial pieces still call spouseEngMgr, and the other members may be used too, so before deleting I need to check that each one is declared exactly once in another part of the class or is truly unused. Otherwise the build breaks with missing members or double declarations.

The rename has to reach every file together. That means the namespace lines, using directives such as ZenleRex.TaxEngine.MRQXML and CRAXML, the static import of TaxEngineManager, and qualified references like TaxEngine2016.TaxApplication. A build is the main check. A regression run of a sample return should show that T1032 and T2204 results do not change.